When a command returns several result sets, the DataSet this method builds misses some of them, and a query whose columns share a name is probably not loaded correctly. Every result set should come back as its own table, in order, with each column kept under a distinct name.

Right now each pass through the loop calls DataTable.Load on the reader. As I understand it, Load moves the reader on to the next result itself once it finishes, or closes the reader after the last one. The loop's condition then calls reader.NextResult() again, so every other result set is probably skipped. The !reader.IsClosed guard only avoids calling NextResult on a closed reader; it does nothing about the skipping. Load also builds the columns from the reader's schema, and I'm not confident it copes with two columns that share a name, as joins often produce.

Guessing how far Load has advanced is fragile, so I'll fill each table by hand and keep NextResult as the only thing that advances the reader. The guard can then go. I build the columns from GetName and GetFieldType, adding a numeric suffix while Columns.Contains finds a clash. That check ignores case, so "ID" and "id" get distinct names as well. I copy rows with GetValues into one reused buffer, and DBNull values go through Rows.Add unchanged. A result set with no columns becomes an empty table, which keeps the table positions in line with the result sets. Tests should check that a batch of three selects gives three tables in order, and that two columns both named Name come out as Name and Name1.